Turning an object into an XElement, or reading one back from an XElement, fails whenever the type has a byte[] member. Such members are serialized as base64, and these helpers should round-trip them like any other member, so binary data can be stored in XML.

Right now ToXElement hands the XmlSerializer the writer from XDocument.CreateWriter(), and FromXElement feeds it element.CreateReader(). Both wrappers fall short on base64. The XDocument writer cannot accept the base64 content the serializer writes for byte[] members. The XElement reader cannot return base64 content when the serializer asks for it. So any type that holds a byte[] breaks in one direction or both, and the other members never cause the problem.

I will avoid both wrappers and go through text instead. ToXElement serializes into a StringWriter and then runs XElement.Parse on the result. FromXElement deserializes from a StringReader over element.ToString(). This costs one extra string per call, which is fine for these helpers. Writing a full document to text also emits an XML declaration, and I expect XElement.Parse to cope with it, though I should confirm that. A test should round-trip a type with a byte[] field, including an empty array, and check that the bytes come back unchanged.